The print tests for the order-entry list (H3200) and the purchase-order list (S320001) only check the date-range header on the page. They never check that an order row appears with its order date, due date and order number in the expected layout. A report could print the correct header and wrong or missing rows and still pass. I want each of these two tests to pin one known detail line in the printed output.

Today each report test calls Print with a report id, caller, pdf flag and a date range, then asserts with Assert.Contains on the header text. For H3200 that is "受注日：2026/12/01 ～ 2026/12/31", and for S320001 it is "発注日：2026/04/01 ～ 2026/04/30". The header is built from the requested range, so it comes out right whether or not the body pulls the right records. The detail rows are where the column order and date formatting actually matter, and nothing covers them.

I'll keep the existing header assertions and add one detail-line assertion per report. H3200 already holds its output in the local h3200. For S320001 I have to capture the Print result in a local so the header and the row can both be checked without printing twice. The fixture data probably contains order 11 dated 2026/12/01, due 2026/12/20, with item 商品A1, and purchase order 101 dated 2026/04/10, due 2026/04/20. I'll need to confirm those records exist in the test data.

I start each expected string with a newline so it matches only at the start of a line. That way the order date can't be matched inside the header, and the row layout of order date, due date, order number and then item is pinned down. The S320001 check stops after the order number, since I'm less sure what text follows it on that line. A short comment above each assertion names the order and its dates, so whoever breaks the check knows which record it refers to.